The out parameter from the single-instance Mutex in App startup is named `initial`, which does not say what it means. The name should make clear that the mutex was newly created by this process. That way the second-instance check and its hand-off logic read correctly without anyone having to look up the Mutex constructor.

Today App creates the named mutex "Local\VelroVia.SingleInstance" with initiallyOwned true and receives the out flag as `initial`. The check `!initial && !_single.WaitOne(1500)` decides whether this is a second copy. If it is, the copy waits 1.5 s, then forwards the import link or "show" through InstanceBridge.Send, and shows the message box only if that hand-off fails. The flag actually reports whether the mutex was newly created. `initial` reads as though it meant initial ownership, and that is easy to confuse with the constructor's first argument. Renaming it to `createdNew` matches the framework's own parameter name and the meaning of the condition.

This is a pure rename. The mutex name, the 1500 ms wait, the Send fallback and the message text stay exactly as they are, so behaviour does not change. The same kind of naming cleanup probably runs across other files. Existing tests only need to still compile and pass; there is no new behaviour to pin down.